The check that parameter setting is refused while another program is saving parameters currently runs against the in-process message server. It belongs with the tests that talk to the player over the network, so the busy-service refusal is covered where that contention probably happens.

Right now this suite registers a second LCTServerMessageProxy on _server and has it start a SAVE_PARAMS_ID special-package request. It then opens Frm_ParameterSetting on "COM3" and clicks crystalButton_Set. It expects the message box "服务正在处理其他请求，请稍后再试..." and a form that stays enabled. That only shows the busy path through the local message proxy. The network-player suite is the better home for it. There, a separate LCTServerNetProxy registers with the player and holds the save request while the form uses the connected proxy. So I am moving the scenario there rather than keeping two versions of it.

In the network version, the second proxy needs its own free port, and Terminate has to run in a finally block so a failed assertion does not leave it running. That file also needs the Nova.Message.Common import. The moved test should still pin down the exact message text and that form.Enabled stays true after the OK answer. Here I only delete the old test and leave ParameterSettingReportsAFailedRead and the other tests alone.